The callback in `GetPortraits` that fills the VS match portrait icons uses terse names, `ob` for the loaded asset array and `sp` for the current sprite. This makes the loop harder to read and review than it should be. I'd like these names to say what they hold, so the portrait-loading logic is easier to follow. Behaviour must stay exactly the same.

`GetPortraits` calls `ABManager.Init.LoadAllAsset("portrait", ...)` with an anonymous delegate. Inside it, the loop walks the returned array `ob`. For each entry it turns a `Texture2D` into a sprite with `Sprite.Create`, or uses a `Sprite` as is, and stores the result in `sp`. That value then goes into the `Image` on `iconList[index]`. There is no bug here. The trouble is that `ob` and `sp` tell a reader nothing, and the comment above the loop already says "asset" and "sprite". The code and its comment use different words for the same things. I'll rename `ob` to `assets` and `sp` to `sprite`. Those names match the comment and make each branch read plainly.

Both names are local to the delegate: one is its parameter, the other is declared inside its body. So nothing outside the callback needs to change, and the delegate's signature stays compatible with whatever `LoadAllAsset` expects. I need to check that `sprite` doesn't shadow or clash with another identifier in scope. It is declared before `texture`, and the `Image.sprite` property is reached through member access, so that should be fine. I'll keep everything else as it is: the `Sprite.Create` arguments, the fallback that reuses the previous sprite for other asset types, and the `index`/`PortraitCount` counting. A compile plus a quick run of the VS match screen showing the same portraits is enough to confirm the change.